The code that opens ReleaseNotes.txt crams the Unix branch, its xdg-open call and a trailing "else" onto one line, and the Windows call sits on the next line at the same indent. It reads as if that call always runs. Lay the branches out so the flow is clear, with behaviour unchanged.

Right now the try block checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it starts xdg-open with the quoted path built by Path.Combine(Application.StartupPath, "ReleaseNotes.txt"). Otherwise it starts Application.StartupPath + "\\ReleaseNotes.txt" directly. The logic is right. The trouble is that the "else" hides at the end of a long line, so the Windows Process.Start looks unconditional. That invites someone to "fix" it into calling both, or to add a statement in the wrong place.

I'm only reformatting. The if and else each get their own line, each call is indented under its branch, and braces stay as they are to match the surrounding style. I'm not merging the two paths into one Path.Combine call, because that would change the Windows path string and this is meant to be a pure layout change. The comment about Mono and xdg-open stays above. The catch block is untouched. Nothing else depends on this. No new test is needed; the existing behaviour on both platforms should stay identical.